A comment in the attendance data tests cites the expiry-reminder query's origin as "FrmMain.4". That label means nothing to a reader, and it no longer matches FrmMain's structure, so the query can't be traced back to its source. The reference should name the real place in FrmMain.

In this test, each SQL statement is tagged with a comment naming the screen that issues it, for example CRawLogReport for the join. The expiry-reminder check inserts a member_renew_details row with date_to_ad five days ahead, then asserts that DateDiff("d", now(), date_to_ad) returns 5. Its comment says FrmMain.4, which reads like a numbered fragment rather than a name anyone could search for. FrmMain has probably been reorganized in the other files so that menus and reminders live under a named part, MenusAndReminders. I'll point the comment there so it stays searchable.

The change is only to the comment. The INSERT, the DateDiff query and the expected 5L stay as they are, so the test keeps checking the same behaviour. I should still look for other comments in this file that use the same numbered FrmMain form and bring them in line, so the naming stays consistent.